PostStoryHandler has local variables whose names don't say what they hold, which makes the code harder to read. A variable called `background` actually holds the loading text under LoadingFade. The flags `active1`, `active2` and `active3` record whether the Quit, Restart and Next buttons of the post-story popup were visible before sharing, so they can be restored afterwards. Give these locals names that describe what they hold, so later readers don't misread the share flow or the canvas setup. The game's behaviour must stay exactly the same.

Near the start of PostStoryHandler, the code finds CanvasTransition and switches its Canvas to ScreenSpaceCamera with Camera.main. It then looks up "LoadingFade/Text" and deactivates it. The result is stored in a local called `background`, but the object is the loading text, not a background. Anyone scanning this setup could wrongly think a backdrop is being hidden. I'll rename it to `loadingText`, since that names what the path points to.

Later, the share flow shifts the GameOverPopup and PostStoryPopup by 120 on the local x axis. It then records the activeSelf of the Quit, Restart and Next children of PostStoryPopup, hides all three, and calls ShareScreenHandler.OnShare. After a 1.0 second LeanTween delayed call, it restores each button from the saved flag. Those flags are named `active1`, `active2` and `active3`. Their meaning depends only on the order of the lines, so a reordering or a careless edit could silently restore the wrong button. I'll name them `quitActive`, `restartActive` and `nextActive` so each flag is clearly tied to its button, both where it is captured and where it is used in the lambda.

I'm keeping this a pure rename. The code invites pulling the repeated transform.Find calls into cached references, or factoring out a helper that hides and restores the buttons. Either would be a reasonable cleanup, but it would change structure and lookup timing. That goes beyond the goal of making the names say what they mean. The lambda captures the locals by name, so renaming them keeps the same closure semantics. All four renamed locals are method-scoped, and the three flags are captured only by that one lambda, so nothing outside their methods references them and no other code needs to change.

No behavioural test is needed, because nothing observable changes. A quick manual check is still useful. Trigger the share flow with some buttons already hidden, for example Next inactive. After the delay, each button should come back in its prior state, and the loading text should stay hidden after setup.